The rotation drawing code positions the rotated image with an odd arithmetic expression that adds and subtracts the same width and height. A comment is needed just to explain it. It should read plainly as "centre of the client area" and render exactly as it does today.

Today the matrix scales the bitmap to the display size and moves it so its centre sits at the origin. It then rotates by pos_rotate and translates to ((dw + cw - dw) / 2, (dh + ch - dh) / 2), cast to float. The dw and dh terms cancel. The comment already admits this is just cw/2, ch/2, the client centre and the rotation handle's pivot. Anyone reading it has to do the algebra to trust it, so I want to pass cw / 2 and ch / 2 directly and trim the comment to the part that still matters, the pivot.

The risk is a change in rounding. The explicit (float)dw casts elsewhere suggest these are probably integers. If so, the old expression divided as integers before the cast, and cw / 2 does the same, so odd client sizes still round identically. I still need to confirm the declared types of cw and ch. A useful check is that rendering at odd and even client sizes, at a few angles, gives identical pixels before and after.